The test suite for the PACS client checks only that Open starts the viewer for the selected row and that /VP_Exit ends it. Nothing covers Open All, which starts a viewer copy for every study in the search result. This matters most when the command runs twice in a row, because several viewer processes then start at the same moment. We need a test that searches for patient P1 and runs Open All twice. It should confirm that every study's path reaches the viewer log, that the later copies hand over to the first and exit, and that no viewer is left running after /Exit.

The existing test that opens the selected row ends the viewer inline. It waits up to 100 tries of 100 ms for viewerServes to report that the viewer answers over IPC. It then sends /VP_Exit through the form's commander and waits until RemObjProc.aprcByName("dcm_viewer") comes back empty. A second test would need the same shutdown sequence, so I'm pulling those three steps into a static helper, endViewer(Form). The first test calls the helper and keeps its own assertions: the process list is empty and the log ends with "/Exit". I could copy the loop instead, but two copies of the polling would drift apart.

The new test sets DCM_VIEWER_LOG to its own all.log, so the lines it reads come only from its own viewers. It restores viewer.log in a finally block so the other tests still find their log. It points strViewerPath at the dcm_viewer.exe in the base directory, searches /PTID P1, and issues /OpenAll twice in one commander call. The fixture probably holds three studies for P1 (A, B, and C with IM1.dcm), so two rounds give six launches at once. That is the race I want to exercise: each copy must get its line into the log before it hands over. I wait until the log has at least 6 lines.

Next I wait until at most one dcm_viewer process remains, meaning the five later copies have ended. Then endViewer makes sure the survivor serves IPC and exits. Calling endViewer only after the count drops to one matters. Otherwise /VP_Exit might reach a copy that is still handing over, and another viewer would keep running. Every wait loop is bounded at 100 iterations, so a hang becomes an assertion failure rather than a stuck test run.

Launches at the same moment can log in any order, so the assertion compares the first six log lines after sorting them. The expected sequence is A, A, B, B, and the C/IM1.dcm path twice, each quoted and built with P("st", …) and Path.Combine so it also holds on other platforms. Writing the expected array already in sorted order keeps the comparison order-independent, though the exact ordinal sort of quoted paths still needs a check. I take only the first six lines because the exit line is appended last.